When FACT_2 is exactly equal to one of the tabulated values, the two-way interpolation query divides by zero. B17-B16 or B19-B18 comes out to zero, so the lookup fails instead of returning a number. A FACT_2 that matches a table entry should return the tabulated C value for that row. This matters because exact table hits are common inputs.

In the branch where both factors go through two-way interpolation, the inner select computes I21 as (@FACT_2-B16)*(C17-C16)/(B17-B16)+C16 and I22 the same way with B18/B19 and C18/C19. Those denominators have no +1 guard, unlike the outer FACT_1 step, which divides by A18-A16+1. The existing comment already calls this out. When the bracketing rows collapse onto a single tabulated value, B17 equals B16 (or B19 equals B18), and the query divides by zero.

I will wrap each inner expression in a CASE that returns the lower corner value, C16 or C18, when the two B values are equal. Otherwise it keeps the existing formula. I prefer this over adding +1 to match the outer step, because +1 would skew every non-degenerate interpolation. In the degenerate case the numerator is zero anyway, so C16 is the mathematically correct answer. Each side is guarded on its own, so one pair can be degenerate while the other interpolates normally. The ROUND to one decimal stays where it is, and the comment needs rewording to describe the guarded behaviour.

A test should give a FACT_2 equal to a tabulated value and check that I21 equals C16 and I22 equals C18. A second case with FACT_2 between entries should still produce the same interpolated result as before.